The shell ships default shortcuts for opening history, stretching the screen, opening the browser developer tools, managing Edge extensions, and two hidden support views (DOM Explorer, Database). Every shell command is bound for all windows, and keys caught by hosted GUI sessions or ActiveX controls are also checked against these commands. As a result, these combinations are taken from the applications running inside the shell. Only F5 (refresh) and Ctrl+N (new window) should stay as built-in shortcuts. Users who want the other commands on a key can assign one in the shortcuts dialog.

Each command in NWBCCommands is a static RoutedNwbcUiCommand. Several of them are created with a KeyGesture: Ctrl+H for OpenHistoryCommand, Ctrl+Shift+S for StrecthScreenCommand, Ctrl+Shift+F12 for OpenBrowserDevToolsCommand, and Ctrl+Shift+E for ManageEdgeExtensionsCommand. The hidden DOMExplorerCommand and DatabaseSupportViewCommand use Ctrl+Shift+Alt+D and Ctrl+Shift+Alt+B. The class summary says every command is bound for all windows. It also says keystrokes swallowed by hosted controls are routed through FindAndExecuteCommand. So any gesture listed here is claimed across the whole shell, including keystrokes meant for the SAP GUI session or the web page in focus.

That is the root problem. Ctrl+H, Ctrl+Shift+S and Ctrl+Shift+E are ordinary combinations that hosted transactions and web apps can reasonably expect to receive, and the shell intercepts them before they get there. Developer tools and the two support views are rarely used, so a global default shortcut for them costs more than it gives. New window and refresh are core shell actions, and their keys match common user expectation, so NewWindowCommand keeps Ctrl+N. The summary will record that F5 refresh also stays.

I could add per-window exceptions, or let FindAndExecuteCommand skip certain gestures when a hosted control has focus. That would keep the defaults, but it adds special cases to the lookup path and still leaves conflicts in other hosts. Dropping the default gesture from these six commands is simpler and more predictable. The shortcuts dialog already lets users assign their own keys, so nobody loses the feature. I will use the RoutedNwbcUiCommand constructor that takes only the title and the name. I keep the display texts, command names and the IsHidden flags unchanged, because the names are probably the keys under which user-assigned shortcuts are stored. I also update the summary so the remaining defaults are documented where the commands are declared.

There are edge cases to check. Users may have saved shortcut settings that only repeat the old defaults. I need to look at how saved settings are merged with defaults, so that removing a default does not break loading or silently bring the old key back. The two hidden commands need a look too. If IsHidden keeps them out of the shortcuts dialog, support staff will have no way to reach them by keyboard, and I should confirm there is another entry point. Any help text, tooltips or menu labels that show the old key combinations have to be updated. Code elsewhere that reads the command's gesture, for example to render a shortcut hint, must cope with a command that has none.

Tests should pin down three things. After startup, the only default gestures are F5 for refresh and Ctrl+N for a new window. FindAndExecuteCommand no longer handles Ctrl+H, Ctrl+Shift+S, Ctrl+Shift+F12 or Ctrl+Shift+E, so those keys reach the hosted control. Finally, a shortcut a user assigns in the dialog to one of these commands is still found and executed.